Several methods in the DVector3d struct use local variable names that contradict what the variables hold, which makes the math hard to follow and review. A squared xy length is called a tolerance, the reciprocal of a squared length and a projection coefficient are named like angles, and the temporaries that hold a transformed vector are called Point or Weight. Please rename these locals so each name says what the value actually is. Behaviour, public signatures and numeric results must stay exactly as they are. This is a readability cleanup only.

In the method that turns the xy part of a vector +90° about z and normalizes it, the local `equalTolerance` holds `Vector.y * Vector.y + Vector.x * Vector.x`. That is the squared length of the xy part, and the code compares it exactly against 0.0. It is not a tolerance, and nothing about it is "equal". I'm renaming it to `magnitudeSquared`, which fits both the zero test and the `1.0 / Math.Sqrt(...)` that comes next. The zero check stays an exact equality. The early `return false`, with the components already zeroed, is unchanged.

The planar signed-angle method is the worst case. The local `radians` is actually `1.0 / mag2`, the inverse of the normal's squared length. `theta2` is the negative coefficient that projects Vector2 off the normal. Neither one is an angle, yet both names suggest the angle is computed right there, which sends a reader looking in the wrong place. I'll rename them to `inverseMag2` and `scale2`. The two projected vectors, `Vector0` and `Vectorb`, become `projectionA` and `projectionB` to match the comment's description of v − (v·n / n·n)·n. The first projection still builds its coefficient inline rather than through a named local. I'm leaving that expression alone so the arithmetic order stays the same, though it makes the naming a little uneven between the two projections. The zero-normal early return that comes before this is untouched.

The remaining methods are the matrix and transform products, both direct and transposed, taking either three components or a vector. Each builds its output in a temporary and then assigns `this`. The temporaries are named `Point` or `Weight` more or less at random. "Point" is wrong because these are vectors, and the transform variants deliberately ignore translation. "Weight" suggests a homogeneous weight component, which doesn't exist here. I'll name all of them `result`, so the eight methods read the same. I'm keeping the temporary itself rather than writing straight into x, y and z. The existing comments say why: callers may pass this instance or its own components as inputs, as in v.ProductOf(ref m, ref v), and every input has to be read before anything is written. Dropping the temporary would silently break those aliased calls. Renaming is the only change that fits the goal.

Every change is to a method-local identifier, so no callers, parameters or public members are affected. The `[Description]` attributes on parameters and the parameter names themselves (`Vector`, `Matrix`, `Transform`, `Normal`, `Vector2`) stay as they are, because they may be part of the visible API. The multiplication order and term order inside each expression stay exactly as written, so floating-point results are bit-for-bit the same. I still need to check that none of the new names collides with a field or another local in those method scopes. `result` in particular should not shadow anything in the struct. Nothing else in the file has to change.

For edge cases, the rotation method still returns false and leaves zeroed components when x and y are both zero. The angle method still returns 0 for a zero normal. The aliasing behaviour of the product methods is preserved by the unchanged temporary pattern.

Tests should fix in place the behaviours these names describe. The (3,4,z) input should give (−0.8, 0.6, 0) and true, and a zero xy part should give false. The projection example from the comment, n=(0,0,2) with v=(1,0,3), should project to (1,0,0), and a CCW angle viewed from the normal side should come out positive. For each product and transpose-product, calling with the instance as its own input should match the result computed from a separate copy. Translation in a transform should have no effect.